The map config lookup is named GetMobData, the same name the fish path database uses for its lookup. The name says "mob" even though these tables hold map config and fish path rows, which misleads readers and callers. Each database's accessor should be named after the data it returns.

MapConfigDB parses rows into MapConfig_Data and stores them in mapData. Its public lookup, GetMobData(int nID), uses TryGetValue and returns null when the id is unknown. The loader also calls it to detect duplicate ids: it logs an error and keeps the first definition. FishPathDB has an accessor with the same name that returns FishPath_Data. The name probably comes from a mob database pattern, and here it says nothing about what comes back. I am renaming it to GetMapConfigData, and the FishPathDB one to GetFishPathData, rather than adding aliases. Keeping both names would leave the confusing one in use.

Behaviour does not change. Lookup, null on a miss, and first-definition-wins all stay the same. The duplicate-id error text still says it is a monster database error, and that text is not touched here. Every external caller of GetMobData on these classes still needs a look and must be updated, or the build breaks. Any existing lookup test only needs the new name and should still show that a duplicate id keeps the first row.